UserMarkupSettings is a bare holder today: its user ID is an untyped object and its markup type is a raw number, and nothing ties it to the usermarkupsettings row it should represent. Settings should read and write that row directly, with a properly typed user ID and markup kind, so callers can load, change and save them like other core data objects.

Right now the class has two auto-properties, MarkupType as a long and UserID as object, and no link to storage. Anything that wants to persist a user's markup settings has to copy values into a usermarkupsettings row by hand, guessing the user ID's type along the way. The companion classes SignatureDefinition and GlobalSigpadSettings are becoming wrappers over their rows, so I am making this one derive from DataObjectContainer<usermarkupsettings>. The properties will pass straight through to dataObject.usernum and dataObject.markuptype, which keeps the row as the single source of truth instead of mirroring state in fields. UserMarkupSettingsList becomes a DataObjectList of these.

UserID becomes long to match usernum. MarkupType becomes the ImageMarkupType enum, cast to and from the stored long. An unknown stored number still casts cleanly, since enum casts do not validate. Callers that assigned an object or a bare long will stop compiling and probably need a look. A test should pin the round trip: setting each property updates the matching row field, and reading a stored number yields the matching enum value.